When the previous tree entry is an EE (ESlave) entry that does not carry exactly two values, the previous-address field stays null and the later read of its value throws. Such entries should get a usable address instead of crashing.

Right now, an ESlave predecessor only sets _previousAddr when TypeDataAsUintArray has exactly two elements. In that case it takes the second element. Any other length does nothing, so the field stays null, and the Value read further down throws. A missing tree entry already maps to uint.MaxValue, and the final else branch probably takes the destination's address, matching how the port getter above reads entries.

I want to fold the length check into the ESlave condition instead of adding a fallback inside the nested block. That way, a malformed EE entry falls through to the existing else branch and resolves the same way as any non-EE entry. I don't have to invent a new default. Tests should cover three cases: an EE entry with two values yields its second value, an EE entry with one or three values yields the destination-based address without throwing, and a missing entry still gives uint.MaxValue.